Keyboard and gamepad navigation in the menus misbehaves in three ways. One press of Tab or Shift+Tab can move the focus several buttons instead of one. On multi-column screens, pushing the stick toward the next button while on the last one can move the focus past the end of the screen. Any left mouse click closes a hint popup, even a click meant for one of the hint's own buttons, so those buttons cannot be clicked. Each press should move the focus by exactly one button, and it should stay within the screen's buttons. The hint should still close on key presses or Fire1, but mouse clicks should be left to its buttons.

The focus code runs inside the GUI pass, which is called several times per frame, once per event (layout, repaint, key events). Input.GetKeyDown(KeyCode.Tab) stays true for the whole frame, so every one of those calls sees it and moves currentButtonInScreen again. I'll check Event.current instead: react only when its type is EventType.KeyDown and its keyCode is Tab. That event arrives once per press. Shift still comes from Input.GetKey on either shift key, which is fine because it is only a modifier. I could try to count calls per frame, but tying the step to the key's own event is simpler and matches how IMGUI works.

The stick branch for multi-column screens increments currentButtonInScreen whenever it is below maxButtonsInScreen. On the last button that gives an index equal to maxButtonsInScreen, one past the end. The clamp near the top of the method only corrects it on the next call, so for the rest of this call the index is out of range. Tightening the bound to maxButtonsInScreen - 1 matches the Tab branch and keeps the index valid. The case to watch is the last button: pushing the stick there should leave it where it is.

For the hint, Input.anyKeyDown also counts mouse buttons, and Fire1 is probably bound to the left mouse button too. Either way, a click anywhere on the hint closes it before the click reaches the hint's own buttons. I'll exclude the left mouse button (Input.GetMouseButtonDown(0)) from the key/Fire1 part of the condition. The OK button itself and the MyGetButtonDown("O", true) path stay as they are, so a click on OK still closes the hint through GUILayout.Button. Tests should cover these cases: one Tab press moves the focus exactly one step, in both directions. The stick never pushes the focus past the last button. A left click on a hint's other buttons does not dismiss it, while a key press still does.